When two entries both contain "Traşlama" (trimming), the sort comparer always reports the first as smaller, whatever their numeric values. The result is inconsistent and depends on argument order. Two trimming entries should be ordered by their numbers. Trimming should take priority only over non-trimming entries.

The comparer first sets bBiggerThan from a numeric comparison. After that, a trimming check overrides it. If tx.Text contains "Traşlama", the result is forced to -1. Otherwise, if ty.Text contains it, the result is forced to 1. When both contain it, the first branch always wins, so compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry. A sort can then produce unstable or odd orderings, and some sort implementations may complain about it. It also throws away the numeric order among trimming entries.

The smallest fix is to apply each override only when exactly one side is a trimming entry. If both are, or neither is, the numeric result stands. I could restructure this around a single boolean pair, but guarding each existing branch with a check that the other side does not contain "Traşlama" keeps the current shape. I also update the comment to match. A test should cover two trimming entries with different numbers: the comparer must return opposite signs when the arguments are swapped, and it must follow the numeric order. Mixed pairs should still put the trimming entry first.